The serial-port form's receive handler, command senders and export routines carry leftover clutter. There are temporaries that are assigned once and read once, a record counter that is incremented and never read, redundant byte casts on literals, and string concatenation that builds a constant page label. None of it changes behaviour, but it makes the parsing and export code harder to read and review. I want this cleaned up so the code says plainly what it does. Frame checks, bytes sent, page labels, export files and the open-after-export prompt must all behave exactly as they do now.

The form handles replies from the device in a switch on the command byte. In the 0x10 branch it copies `bytes.Length` into `length2` only to compare it with 32 and show "Data exception". In the count reply it builds the page label for fewer than 10 used records as `1 + "/" + 1`, which always comes out as "1/1". `sendReadTestData` and the sender for the 0x16 count request build their frames from literals like `(byte)0x10` and `(byte)0x55`. Those literals already fit in a byte inside a `byte[]` initializer, so the casts add nothing. Each frame is written to `serialPort1` with the CRC8 byte on the end.

The two export methods have the same clutter. Each copies `saveFileDialog.FileName.ToString()` into `localFilePath` and then into `FileName`, although `FileName` on the dialog is already a string. The tab-separated text export declares `id`, increments it once per record and never reads it. The workbook export stores the `MessageBox.Show` result in `a` only to test it against `DialogResult.Yes` on the next line.

The cause is only readability. Each temporary makes a reader look for a second use that isn't there, and the dead `id` suggests some ID column that doesn't exist. My approach is to inline each single-use value where it is read, write the constant label as the literal "1/1", drop the casts, and delete `id`. I could instead rename the temporaries to something meaningful, but a name for a value used once right after it is made still adds a line to read. The dialog call can go straight into the `if`, because `Process.Start(FileName)` runs only on Yes either way.

I have to make sure nothing here moves in behaviour. The length check still compares with 32 and still shows the same message. The frame bytes are the same values, so the CRC input and the written bytes don't change. The label text is the same string. `FileName` still gets the chosen path before `File.Delete` and `OpenFile`. The text export still writes `records[i].index` and its tab-separated lines, which never used `id`. The prompt keeps its text, buttons and icon. The Chinese comment on the path assignment can stay, minus its trailing space. The other "used, pageNo" branch and the explanatory comments about frame layout and GB2312 output stay as they are.

Beyond this file, the same pattern probably appears in the related Bluetooth form. It has the `dataLength` temporary, the concatenated "1/1" label, redundant parentheses in `setRecordData`'s loop bounds, the current-time temporary for the export file name, and the unused `i` counter in its export. The conversion helpers have temporaries like `floatResult`, `ushortResult` and `combined`. It is worth tidying those in the same pass so both forms read alike. In `bytesToHexAndToDecimal`, returning the shifted-and-ored value directly is fine, since it is already an int and `Convert.ToInt32` on an int changes nothing.

A test should pin down that the bytes passed to `serialPort1.Write` for both requests match the current arrays, including the computed CRC. It should also check that a reply of any length other than 32 in the 0x10 branch still shows the warning. It should check that fewer than 10 used records still gives "1/1", and that the exported text file's header and record lines are unchanged byte for byte in GB2312.